In the referral screen, CalculateNumberOfBonusReached uses the misspelled, non-descriptive locals `exponenet` and `exponenet2`. That makes it hard to see which count covers followers before the new ones and which covers the current total. The names should say this plainly, with no change in behaviour.

The method walks an exponent upward in two loops. The first loop runs while `followers - newFollowers` is at least `CalculateFormula(formula, exponent)`, which finds the first bonus tier not reached before the new followers arrived. The second loop does the same against the full `followers` count. The result is the second exponent minus the first, which is the number of bonus tiers crossed by the new followers. The current names say none of this, and `exponenet` is a typo, so a reader has to reconstruct the meaning from the loop conditions.

I will rename the first variable to `exponentBefore` and the second to `exponentAfter`. These names match the two follower counts the loops compare against, and the subtraction then reads naturally. The types, including the `ObscuredInt` wrapper, the starting value of 1, the loop conditions and the int casts all stay as they are. Both variables are local, so nothing outside the method needs to change. An existing test of the bonus count should pass unchanged. A useful case is a user whose new followers push them across exactly one threshold, which should return 1.